The shared RioSupport singleton is exposed under a misspelled name, RioSupprotObj, and every caller in the WeChat message handler repeats that spelling. Some local names are also misleading: the result of a media upload is called updateResult, the list of collected GPS points is gpsones, and a single FirstOrDefault lookup is stored as currInfos. The singleton should be reachable under a correctly spelled name, and these locals should say what they hold. This is a naming cleanup only. Replies, GPS collection and image upload must behave exactly as they do now.

The message handler uses the RioSupport singleton through its static property RioSupprotObj in many places. The text commands call it, and so do the location event and the menu click cases: BeginGPS, ShowGPS, ShowTextGPS, CancelGPS, CommitGPS and PauseGPS. Through it they call AddCurrentInfo, IsRunning, GetCurrInfo, ShowCurrentInfo, AddGPSLocation, CancelCurrentInfo and CommitCurrentInfo. The misspelling sits on the property declaration in RioSupport itself, so each call site copies it. Anyone searching the code for "SupportObj" misses all of them.

I will rename the property to the correct spelling and update every call site at the same moment. I considered keeping the old name as a forwarding property marked obsolete. This singleton is probably used only inside this web host, though, so an alias would just keep the typo alive. I still need to search the whole solution for RioSupprotObj, including controllers and any other handlers. A single missed caller will simply fail to compile, which is good: the rename cannot leave anything half-working without the build noticing. I also want to confirm nothing reaches the property by a string name, such as through reflection or a view. That seems unlikely, but I have not checked yet.

The local renames are all inside method bodies. In the image branches, the value returned by MediaApi.UploadTemporaryMedia is named updateResult, but it is the result of an upload. I am renaming it uploadResult, and its media_id still goes into msg.Image.MediaId. In the "result" text command and in ShowTextGPS, gpsones and gpsone become locations and location. The loop body still appends LocationY, a comma, LocationX and a newline for each point, so the reply text does not change. In RioSupport's add path, currInfos holds the single match (or null) from FirstOrDefault, so it becomes currInfo. The null check and the early return false stay the same.

The one real risk in the local renames is a name clash. A foreach variable named location would not compile if an enclosing scope already declares location. The handler methods already use a loc variable for the LocationCode lookup. I need to make sure no location local is in scope around those two loops, and no currInfo already exists where currInfos is declared in RioSupport. The compiler will catch any clash, but I would rather pick names that fit cleanly than rename twice. In the menu event handler, currInfo is already used as a local in BeginGPS and PauseGPS. Each of those sits in its own braced case block, so those uses are not affected.

I am deliberately not touching anything else. That includes the reply strings, the 86400000 argument, the try/finally cleanup around the uploaded file, and the command parsing. That keeps the change easy to review as a pure rename with no behaviour changes.

For checking, the build succeeding is the main signal, since every renamed symbol is resolved at compile time. Beyond that, I want to exercise the paths end to end. Starting collection with an existing location code and with a new one should still give the same confirmation texts. A location event should still add a point. The result command and ShowTextGPS should return the same comma-separated Y,X lines in order. ShowGPS should still upload the image and reply with a media id. Cancel, commit and pause should still report the same messages whether or not collection is running.